ForoushDetail and KharidDetail name the row-number property Radiff. The data column and KharidDetailError use Radif. Mapping code has to remember which spelling each class uses, and that mismatch invites mistakes. The property should be spelled Radif everywhere so the names line up.

ForoushDetail stores the row number in a nullable field `_Radiff` and exposes it through a plain property `Radiff`. The getter returns the field and the setter overwrites it. The class summary also lists Radiff among the defaults. KharidDetail uses the same doubled-f spelling, and a comment there warns that KharidDetailError spells it Radif. The input rows read the "Radif" column too. The odd spelling is the only problem. I could add a Radif alias next to Radiff, but that leaves two names for one value. Renaming the field and property outright is cleaner, and the nullable type and pass-through behaviour stay exactly as they are.

A rename breaks every caller. That includes SetDataForoushDetailToList, the Kharid grid code that assigns `Radiff`, and probably other files that still need a look. I'll tidy nearby names there at the same time. Anything that depends on the property name, such as grid column binding or serialization, also needs checking. A test should confirm that a new ForoushDetail gives Radif null and that assigning an int reads back unchanged.